The Zabuza bond code is hard to read and easy to break. Names are misleading: a helper says "Kijin" though it registers bond parts, a loop variable is called "half", and the Mist Kumite handler calls its source "sakura" even though it can be any sage. Tuning numbers such as the splash cooldown, fling speed and damage, wind reach and cooldown, and the execute fractions are typed inline beside named values that mean the same thing, so they can drift apart. I want clear names and one source per tuning value, with gameplay behaving exactly as it does now.

Right now the file has good named constants near the top, such as hideCheckGap, forgetEvery, kunaiRange and splashSpeed, but the handlers ignore several of them. OnKumiteHit builds the fling with a literal 26f even though splashSpeed is 26f two lines from the other constants, and it passes 0.7f and 1.5f as the flight time and damage. The splash cooldown is a bare 1f. WindDragsMist compares against a bare 2f cooldown and a hand-squared 900f with two comments explaining it is 30 squared. The execute helper uses 0.2f in three places and tests the health fraction against 0.3f, while its final line already uses electrifiedExecute. Anyone who retunes one of these constants changes only half the behaviour.

My fix is to make each of those sites read the named value. For the splash I use splashGap, splashSpeed, splashTime and splashDamage. For the wind I use windGap, and windRange * windRange in place of 900f, which lets me drop the awkward "30 units— the wind's reach" comment. The base execute fraction should come from ZabuzaStaticValues.executeFraction, since that is probably what the normal execute uses, and the threshold check should use electrifiedExecute so the thread appears exactly when the raised threshold is what makes the execute happen. I need to confirm each of those names exists with the value the literal had: splashGap 1, splashTime 0.7, splashDamage 1.5, windGap 2, windRange 30, executeFraction 0.2. The comment in the execute helper says an electrified victim gets 0.3, and electrifiedExecute should hold that value. If any of them differs, this stops being a pure refactor.

I will not fold a literal into a constant just because the numbers happen to match. In the neighbouring combo states, leapHeight, slamFrame, massBack, tumble and stay were standing in for unrelated values like a ground probe height, a shake duration or a puff size. Those should go back to plain literals so that tuning one thing does not silently change another. Here every replacement is the same quantity under its own name, and that is the test I apply.

The renames carry no behaviour. RegisterKijinPart becomes RegisterBondPart at its definition and all eight call sites. "half" in NearestPartner becomes "partner". "sakura" in OnKumiteHit becomes "sage", and the comments stop saying "she" and "her", because the source is whichever sage partner hit. The static counter "ticks" only counts hide passes, so I rename it hidePasses where it is declared and where HideHaku increments it. I also move the "nearest partner" comment from TeamOf down to NearestPartner, which is the function it describes. WetFlight's parameter is really a multiplier on sage.damage, so it becomes damageCoefficient.

Edge cases to watch: the <= comparison in NearestPartner and the <= against windRange squared must keep their inclusive bounds. The execute helper's Mathf.Max must still return at least the base fraction. The cooldown comparisons stay strict <. The direction fallback to the sage's forward when the squared horizontal offset is at most 0.01 is untouched.

A test should pin down that a wet target hit by a sage with a Zabuza partner is flung at horizontal speed 26 plus 6 upward, for 0.7 s at 1.5 times the sage's damage, and is not flung again within 1 s. Wind mist should trigger only when a spot lies within 30 units, at most every 2 s per sage. Execute should give 0.2 unless the victim is electrified and a SasukeShippuden partner exists, and 0.3 in that case, with the thread drawn only below that threshold. Far enemies should still forget Haku on every fifth hide pass.